When exporting report logs from the report logs viewer, the export stops silently as soon as one item fails, and the user is still told the export succeeded. This is misleading, because reports can be missing without anyone noticing. The viewer should report an error whenever the export does not finish for every item.

Right now the DoWork handler loops over the selected items. When an item is not a DataRowView, it returns early, and the comment there openly says RunWorkerCompleted still shows the success message. RunWorkerCompleted closes the progress dialog and always shows ReportLogsViewerDlg_OkExportingReport. It never checks e.Error, so an exception thrown in DoWork also ends with a success box. The completion handler has no way to tell an early return from a full pass.

The simplest signal that fits the BackgroundWorker model is to set e.Result to true only after the loop finishes. Then any early return leaves Result null. In RunWorkerCompleted I show an error with the hand icon and skip the success message when e.Error is set or Result is not a true bool. The message is the exception text, or a fixed "Some reports could not be exported." That text is probably better moved to resources later. Reading e.Result when e.Error is set would throw, so the check tests Error first, and the || short-circuits past Result. The comment about the early return needs updating to match. Tests should cover three cases: a full export shows success, a non-DataRowView item shows the error, and an exception shows its message.